The test suite has grown wider than it needs to be. Several tests and theory cases re-check behaviour that other tests in the suite probably already exercise: the saved-setting round trip for Smart Views configuration, the nothing-selected case for `cDeleteViews`, and a per-entry nothing-selected theory for the dimension and tag panel entries. Similar duplication runs through the neighbouring framing, elements and document-menu tests. I want the suite trimmed to one representative check per behaviour, so it runs faster and is easier to maintain, without losing any behaviour that is covered nowhere else.

Three pieces in this Smart Views test class look like extra weight. `Configuration_SavedSettingIsUsedByTheNextRun` opens the configuration dialog through `Answer`, sets `NamePattern` to "Saved {1}", runs `cSmartViews` and expects a single view named "Saved 1". The `NothingSuitableSelected_GivesCancelledAndAMessageAndChangesNothing` theory carries a `cDeleteViews` case alongside `cSmartViews`, `cSmartViewsUpdate` and `cPlaceSheet`. `PanelEntry_WithNothingSelected_TellsTheUserAndChangesNothing` builds a `SmartDimensionsAsyncMainViewVM` and a `SmartTagsAsyncMainViewVM` for every label. For each one it checks for a "[TaskDialog] Smart " message, an unchanged element count, and that no `FormCategoryShowDataForm` is left open.

I plan to delete these outright rather than fold them into shared helpers. The aim is fewer cases, not the same cases rearranged. Dropping the panel-entry theory also means no longer creating two disposable view models per row. The remaining nothing-selected theory still pins the core contract for three commands: a `Result.Cancelled` result, a "[TaskDialog] Smart Views: " message, and an unchanged element count in the document. Before I delete anything, I need to confirm that each dropped behaviour is probably still covered somewhere, such as the saved configuration and the tag-entry message. Otherwise I would be removing unique coverage rather than duplicates.

The same trimming applies to the other test classes that change alongside this one. Edition-parameterised framing theories become single facts, the quick-insert theory keeps only the PostBeam case, and a few Elements and Frame numbering rows and nothing-selected rows go. After the deletions I should check whether helpers such as `Entry`, `Answer` or `Views` are left unused in this class, and whether any usings become dead. Then I should confirm the suite still builds and that the remaining theories pass.